In the web service methods for the MIS reports, the local variables that hold deserialized parameters have misleading names. They are copied from unrelated reports: modDebitorParam in the client ageing and holding-pattern methods, modInstruction in the remat and UCC registers, and a misspelled vDordantAccountParam in the dormant account report. The matching business-layer parameters carry the same wrong names. This makes the code harder to read and search. The variables and parameters should be named after the type or the incoming argument they hold. Behaviour must not change.

Each service method here follows the same shape. It opens a bll object in a using block, deserializes the byte-array argument with Serialization.Server.Deserialize into a typed model, and passes that model to a business-layer getter that returns a modZipClass. Several of these locals were clearly copy-pasted. getClientAgeingForThreeYears and getClientWiseHoldingPattern both use modDebitorParam even though neither is a debtor report. getRematRegisterDetails and getClientUCCRegister both use modInstruction. getDormantAccountReport uses vDordantAccountParam, which is a typo. Reading any one of these methods on its own, you would think it deals with debtors or instructions.

I will give each deserialized local a name built from an underscore plus the model or argument name it holds. That means _modClientAgeing, _modRematRegisterParam, _modClientUCCRegisterParam, _modClientWiseHoldingPattern and _vDormantAccountParam. This matches a pattern the file already uses, for example _modDPIncomeReportCriteria1 and _modBillAnalysis1. I considered reusing the incoming byte-array name directly, but that would clash with the method argument. The underscore prefix avoids the clash and keeps the link to the argument obvious.

While I am here, I will also tidy two methods that build a temporary only to return it. getDPIncomeReport assigns to a local mod and then returns it, and getBillAnalysisZoom declares objmod outside the using block, assigns it inside, and returns it. Both can return the bll call directly. The return still happens inside the using, so disposal order and the value returned are the same as before. These are the only non-rename edits in this file.

The business-layer parameter names should match, so the same wrong names do not just move one layer down. I will rename vmodDebitorParam to vmodClientAgeing in getClientAgeingForThreeYears and to vmodClientWiseHoldingPattern in getClientWiseHoldingPattern. vmodInstruction becomes vmodRematRegisterParam and vmodClientUCCRegisterParam, and vDordantAccountParam becomes vDormantAccountParam. C# callers here pass arguments by position, so signatures and call sites stay compatible. It is still worth a quick search for named-argument calls using the old parameter names, since those would stop compiling. The other service file has the same problem: ListInterDeposit, _companyname, vClientDetails, vISINDeatail, and _vDRF in the remat path, where bllRematEntry.getRematDetails takes vDRF. These get the same treatment, for example _vRRNNumber in the service and vRRNNumber in the business layer. Any remaining methods in those files that follow the pattern should be checked as well.

There are no real edge cases, because nothing about types, casts or control flow changes. The SQL fragments built in the business layer are the same strings with a renamed variable. That includes the dormant report's NISINS > 0 filter and its DTODATE.Date.AddDays(1) bound, and the holding-pattern check against pragma_table_info. The thing to watch is an incomplete rename inside a method body. The compiler will catch that, so a clean build is the main check.

For tests, existing report tests should pass without modification. If any exist for these endpoints, a regression test should confirm that deserializing a known parameter object and calling each service method returns the same zipped result as before. In particular, the dormant report should still respect the flag, and the holding-pattern report should still refuse an unknown holding type.